The share-handling code in the contact provider stores values in one-off local variables and applies a redundant cast before using them. This makes simple steps harder to read. The sharing code should express each step directly, without changing what gets shared or how many files are counted.

In the menu handler that shares a parent folder, the code reads `shareItem.item.ParentCollection` into a local with `as ViewCollection`, then assigns that local back to `shareItem.item`. In the queueing loop, it declares `sh`, assigns a new `Share(item, share.users)` to it and enqueues it. Both temporaries add nothing. I plan to assign `ParentCollection` straight to `shareItem.item` and enqueue the new `Share` inline.

The one point that needs care is dropping the `as` cast. Today, a parent that is not a `ViewCollection` becomes null. Afterwards the actual parent object is kept. I need to confirm that `item`'s declared type accepts whatever `ParentCollection` returns, and that the downstream branch only does the hard `(ViewCollection)share.item` cast once it has checked the type. A null parent behaves the same either way.

The other file in this change inlines its `Convert.ToBoolean` temporaries in the same spirit.

A test should check two things. Sharing the parent from the menu should enqueue one `Share` per entry in `collection.Items`, each carrying the original users. `totalfiles` should rise by the same count.